The month summary view model (ResumoMesVM) no longer compiles alongside the split-out partial files for the month and week summaries. Several properties read and write fields under unclear names (asbv, asby, asbz) that don't line up with any proper field declarations. FormatDinheiro has no usable starting value, so the currency labels on the month charts have nothing to format with. The file also pulls in a pile of namespaces it doesn't use. I want the view model to build cleanly, with sensible defaults and readable field names, and with no change to how its properties behave.

Right now FormatDinheiro, ConquistasVisivel and TiposComparacoes are each backed by a field with an unclear name: asbv, asby and asbz. Each property has the usual pattern. It compares the incoming value with the field, returns early if they match, otherwise stores it and calls OnPropertyChanged. The pattern is fine. The fields themselves are the trouble. As far as I can tell they aren't declared under those names in the class, and nothing gives FormatDinheiro a starting value. The month chart's axis and tooltips would probably get a null formatter until something sets one.

I'll declare proper fields next to the properties. _formatDinheiro starts as a lambda producing "R$ " plus the value formatted with N2, which matches how money appears in the rest of the screen. _conquistasVisivel is a plain bool that starts false. TiposComparacoes switches to _tiposComparacoes. That one has an init accessor, so its field declaration and any initial collection still need a look, to confirm it exists once and isn't left null. I'd rather give each property a clear, conventionally named field than invent wrapper types or switch these to auto-properties. Auto-properties would lose the equality short-circuit and the OnPropertyChanged call the bindings depend on.

The backing field of SeriesVendasUltimosMeses becomes _seriesVendasUltimosMesesGrafico. The new partial files for ResumoMesVM add chart code with members like SerieNosUltimosMeses and AtualizarRotulosUltimosMeses. Keeping the old field name would probably clash with, or be easy to confuse with, a member in those files, so a distinct name is the simplest fix. The setter's comment still holds. Arrays are compared by reference, so the chart only refreshes when a new array is assigned, and that behaviour stays exactly as it is.

The using list also gets trimmed. PizzaChart, the Dapper data-access and repository namespaces, Features, Models, the PedidosRanking, Ranking and Principal control namespaces, and Services.Api no longer seem to be needed here. Dropping them cuts the chance of ambiguous type names. The sibling partial files already need aliases for Cliente and Representante, which is a hint that overlapping names are a real risk. After trimming I need to check that every type the file still uses resolves. Any dropped namespace that turns out to be needed goes back in.

A test should check that a freshly built ResumoMesVM has a non-null FormatDinheiro that turns a value into the "R$ " prefix followed by the N2-formatted number under the current culture. It should check that setting ConquistasVisivel to its current value raises no PropertyChanged, and that changing it raises exactly one. It should also check that assigning the same array to SeriesVendasUltimosMeses raises nothing, while assigning a new array does.